The report server console module no longer matches the shared resource and dialog enumerations, which now use one consolidated set of names. It still asks the resource helper for icons and help files under the old category names. It also uses the old names for the information alert style and for the installation mode of the "new report server" dialog. Other console modules are being brought in line at the same time, and this one has to follow so the console builds again. Every icon, help topic, alert and dialog should behave exactly as before.

Today this module calls `ResourceHelper.GetResource` with `ResourceTypes.ICONS` for every icon it shows. That covers the toolbar buttons, the menu entries, the report server and instance nodes in the scope tree, the locked-solution marker, and the normal and archive folder icons. It uses `ResourceTypes.HELPS` to load `ADX_Help_Install.chm` in `HelpReportServer`. Its alerts pass `IConsoleAlertIcon.INFORMATION`, and `NewReportServer` opens `AdxFrmInstallation` with `InstallationType.GETPUB`. The other modules changing alongside this one show what is going on. The webserver module moves from `ICONS` and `Icon_16_16`, and the solution result pane from `CIcon`, all onto a single `ResourceTypes.ICON`. The resource categories are being collapsed into one naming scheme, and the alert and installation enums are probably being tidied the same way. The old member names here will probably stop resolving, so this file has to move with them.

The fix is a mechanical rename inside this module. Icons go to `ResourceTypes.ICON` and the help file to `ResourceTypes.HELP`. Alerts use `IConsoleAlertIcon.Info`, and the new-server dialog uses `InstallationType.Component`. I won't add any aliasing or compatibility members to the shared enums to keep the old spellings alive. The rest of the console is moving to the new names in the same pass, and keeping two names for one value would only invite the split to come back. Mapping strings to enums locally in this module would also be wrong, since every caller already passes the enum directly.

The rename must not change what each call does. Every icon file name stays as it is: report16new, report16del, report32new/del, report-instance, report-instance-del, report-instance-white, refresh16, help16, report32, services16/32, pub16/32, report16, appliverrou16, hfld16 and fld16. Each result is still cast to `Icon`. The instance node logic stays untouched: the "idle" install status still swaps in the white instance icon, and the DEFAULT versus other-profile branches are unchanged. The help call keeps its `?.` guard and the "CONSOLE/SRVEDIT.htm" topic. The only thing that differs is which enum member names the resource category.

The installation type needs the most care. `GETPUB` and `Component` read quite differently. I need to confirm in `AdxFrmInstallation` that `Component` is the mode that lists components through `ReportCtrl.GetItemComponentDelegate`, filtered on the "REPORT" type. If it does something different from the old mode, the new-report-server dialog will quietly offer the wrong thing. The same check applies to `IConsoleAlertIcon.Info`. It should be the plain informational style used for the lock/unlock notices ("msgCommandLaunchLock", "msgCommandLaunchUnLock") and the "msgRecupPub" progress message, not a warning.

Beyond this file, the rest of the console modules need the same sweep. The webserver module and its result pane, and the solution result pane, are already moving. I should search the solution for any remaining `ICONS`, `HELPS`, `Icon_16_16`, `CIcon`, `INFORMATION` and `GETPUB` references so nothing is left on the old names. I should also check whether `ResourceHelper` maps categories to folders or embedded resource prefixes. If `ICON` now covers several sizes, the 16 and 32 pixel file names must still resolve to the same files.

For testing, the first bar is that the console compiles with the shared enums carrying only the new names. After that, a test should check that `GetResource` with `ICON` returns a non-null `Icon` for a sample of the file names this module uses, and that `HELP` returns a `HelpObject` for the chm. A check on `NewReportServer` should confirm the dialog opens in component mode with the "REPORT" filter. A quick pass through the report scope tree should show the instance, white-idle, locked, folder and archive-folder icons all appearing as before.